The link attribute's serialization overrides still use the old SaveToJson/LoadFromJson names, while their bodies already call base.SaveBindingsJson and base.LoadBindingsJson. They should line up with that binding-aware save/load pair, as every other attribute and widget class does, so link attributes write and read their settings consistently.

Right now LinkAttr overrides SaveToJson and LoadFromJson, yet inside them it calls base.SaveBindingsJson and base.LoadBindingsJson before handling Kind through JsonHelper2 under the ResourceKeys.ahqd() key. The serialization hooks are being moved to SaveBindingsJson/LoadBindingsJson, with the same JObject and PreCompileWrapper parameters, across the attribute and widget classes. So LinkAttr's overrides are probably left matching a member that no longer fits. That likely means a compile error, or, worse, a silent mismatch where the link's own fields are never written or read.

The smallest fix is to rename both overrides and leave their bodies alone. The base call, the Kind handling and the key stay exactly as they are, which keeps the JSON format unchanged. I won't add a forwarding SaveToJson as well, because two entry points invite double writes. Several sibling classes still say "SaveToJson" and "LoadFromJson" in their comments, and those need a look. A test should round-trip a LinkAttr and check that the bindings and Kind survive.